The six-mission map ignores saved progress. Every time it opens, it acts as if the player has reached the last mission, whatever they have actually completed. A player who has only unlocked mission 3 sees everything unlocked. The reverse problem hits mission 6: tapping its marker always shows the locked sprite, and Play never starts it, even when it has been earned.

The map should reflect the stored UnLockedLevel value. Progress beyond 6 should still count as everything unlocked. Mission 6 should show as unlocked and open in the mission2 scene once progress reaches 6.

In Start, MissionNewLevelManager writes 6 into UnLockedLevel before any branch reads it. That overwrites the player's real progress, so the lock and animation chain always falls into the final `== 6` case. The tap handler only knows missions 1 through 5, with 2 through 5 each gated by a `>= N` check, so "6" always falls through to the locked sprite. The load handler has the same gap: "6" never reaches the code that sets a level and calls mission2.

I'll delete the forced SetInt so the stored value decides the state, with a default of 1 when nothing is saved. Values can go above 6, for example when the nine-mission map has pushed progress further. Because of that, the final branch becomes `>= 6` instead of an exact match, so higher progress still unlocks everything rather than matching no branch. For mission 6 I'll follow the existing pattern: add a `temp == "6"` branch gated on progress `>= 6` in both handlers. The tap handler swaps in the Unlocked sprite and hides LockIM. The load handler stores "Scene5d 2" as the level and loads mission2. That scene name is my choice for the sixth mission; I still need to confirm it exists in the build settings. I'll also rewrite the comment above the sprite logic so it describes the real rule.

MissionNew has the same habit of clearing Lock2 in only one branch. It also uses `== 9` exactly, so it needs matching fixes. gui1 can flag a failure after completion when the Player is gone, so that condition should also check MComp. Tests should cover four things. Progress 3 must leave missions 4–6 locked and animate level 3. Tapping 4 must show Locked and not leave the map. Progress 7 must animate only level 6. Tapping 6 must unlock it and load mission2 with "Scene5d 2".